The helpers in the HID native wrapper that store a queue pointer on a device, and read it back, have names that hide what they do. The write side is named after "cookie", which in IOKit means an element identifier. The read side has a generic "read a property value" name that does not say which property it reads. Someone reading the queue setup code cannot tell that the device is carrying its queue reference. I want the pair renamed so that both clearly say they store and fetch the device's queue reference. The names should match the key they use, and callers and comments should be updated to match. Behaviour must not change.

Right now SetDeviceCookieProperty writes a pointer-sized value onto a device under the QueueRefKey ("DeviceQueueRef") property. On a 64-bit process it stores it as a signed 64-bit CF number. Otherwise it narrows it to Int32 and reinterprets it as UInt32 so the bit pattern is kept. ReadDevicePropertyValue reads that same key back and rebuilds an IntPtr, returning zero when the property is missing or not a number. The only caller I know of on the write side is HidQueue, which attaches the freshly created queue to the device. The word "cookie" is already used in this class for element cookies (GetElementCookieAsPointer), so the two meanings clash. "ReadDevicePropertyValue" hides that it only ever reads QueueRefKey.

I'll rename the pair to SetDeviceQueueRef and GetDeviceQueueRef, and rename the parameter from cookie to queueRef. The set/get symmetry tells a reader they are a matched pair. Tying both names to QueueRefKey makes the key, the comment on it and the methods all say the same thing. I considered a generic name that takes a key, but these methods hard-code QueueRefKey and pick the width from HidDeviceMonitor.Is64Bit. A generic name would promise more than they deliver, and the width rule only makes sense for this one stored pointer.

The cross-references in comments have to move with the names. That covers the doc comment on QueueRefKey, the doc comment on the reader, the 64-bit branch comment that says the reader can rebuild the same IntPtr, and the KeepAlive note that points back at the writer. The comment that says writes and reads of "this cookie" must use the same width should say "this value" instead. HidQueue's call changes to SetDeviceQueueRef. I still need to search for every caller of ReadDevicePropertyValue and update them too, probably in the device or input-report path that finds the queue for a device. The class is internal, so no outside callers should break. The narrowing casts, the width choice, the KeepAlive and Dispose order, and the zero-on-missing behaviour all stay exactly as they are.

This is a pure rename, so the existing tests should pin it down, adjusted only for the new names. A useful test would store a pointer with SetDeviceQueueRef on a device and check that GetDeviceQueueRef returns the same IntPtr. On 32-bit it should include a value with the high bit set, such as 0x80001000, to check the round trip through the UInt32 reinterpretation. Another check: a device that never had the property set still returns IntPtr.Zero.